When the test shim tears down and restores the service registry, it wipes every registration, including the Aud core, which registers itself only once per process. Later tests then find no IAudCore. Teardown should restore the saved services but keep the Aud core registration.

Today the shim's cleanup disposes the hardware devices and the single-instance object. It then reads the static services dictionary by reflection, clears it, and refills it from m_services, the snapshot taken at setup. Any registration made after that snapshot is lost. That is normally the point, but the Aud core registers itself through AudCore.Register only once per process. If that first happens during a test, the clear drops it, and it never comes back. Tests that run later in the same process would probably then fail to resolve IAudCore.

Before clearing, I'll fetch the current core with SeldavexServiceProvider.ResolveOrDefault<IAudCore>(). After restoring the snapshot, I'll put it back under typeof(IAudCore), but only if it is non-null. I'll use the indexer rather than Add, because the snapshot may already hold that key. Adding it to m_services at setup would not work, since the core may not exist yet at that point. A test should run two fixtures in order and check that IAudCore still resolves after the first one's teardown.